In the form designer code for the table-statistics form, the first tab local is named `ultraTab`, while its sibling is `ultraTab2`. Other forms in the tool have the same mismatch. The naming should be consistent, with the first tab numbered like the rest. That makes the designer code easier to read and keeps it in the shape the designer normally writes, without changing how anything behaves.

Right now InitializeComponent declares two UltraTab locals, `ultraTab` and `ultraTab2`. The first one is bound to `tabTables` with the text "表统计", and the second to `tabObjects` with "业务对象". Both go into `this.tab.Tabs.AddRange`. The odd one out is the unnumbered first name, which breaks the numbered pattern the designer normally uses. The maintenance form's designer code has the same pattern, with `ultraTab` and an unnumbered `appearance`, and I am renaming those alongside this, plus a local in its selection handler.

The fix is purely a rename. I change `ultraTab` to `ultraTab1` at its declaration, its two property assignments, and its entry in the AddRange array. Every reference has to move together or the method won't compile. The tab order, page binding and captions stay the same. I could instead rename `ultraTab2` down to match, but numbering the first tab fits the usual designer style. No behaviour changes, so there is nothing new to test. A build and a quick open of the form should confirm that both tabs still show with their captions in the same order.